The store tests for the catalogue, the market stall and selling to the goat (jobs 35 to 37) check too little. They confirm the gem total after a purchase or a sale, and that the stall holds the pillow after the intro. They do not check that the pillow actually arrives in or leaves the inventory, that a second purchase the player cannot afford is refused, that the stall is empty before the intro, or that the sell popup shows the right price. The tests should pin these behaviours so that a regression in the economy shows up.

Today `StoreTests` derives straight from `GameTest` and keeps its own `Gems` property. `BuyPillow` opens the inventory through the in-game menu button, fetches the `InventoryPopup`, selects the catalogue tab by hand, buys `PILLOW_JAPANESE_RED` from its badge, runs 200 frames and closes the inventory. The catalogue test then only asserts that two gems remain. The selling test only asserts that four gems remain after the goat buys. A separate `ShopTests` class checks that the stall at [58, 29] holds the pillow after the intro and that the goat `CanSell`. Every assertion is about gems or about the end state. None of them would catch an inventory that never changes, a purchase that goes through without the gems to pay for it, or a stall that is already stocked before the intro.

The economy tests already share a base, `EconomyTest`. It provides the player's gems, opening an inventory tab and `Until<T>` for waiting on a popup. I am also giving it `ShownMessage`, which returns the localization file name of the current message. Deriving `StoreTests` from that base removes the duplicated `Gems` property and the hand-written tab and popup plumbing. I will fold `ShopTests` into the same class, since the market stall belongs to the same flow. I prefer reusing the base over adding more local helpers, because the bank, voucher and gift tests already derive from it.

`BuyPillow` should return the `CatalogueTab` and leave the inventory open. That lets the catalogue test check the selected category, which should be "Miscellaneous", and then press the same badge again. Two gems are left after the first purchase. The second press must leave the gems at two and the pillow count at one. It must show the "NotEnoughGems" message, and `CataloguePreviousButton.FocusedItem`, which is probably a static that the catalogue sets, must point at the pillow. Because the inventory now stays open, the selling test closes it itself before talking to the goat. 200 frames after the purchase is more than needed, so I will cut it to 100. That still has to hold for the purchase to complete, and the assertions will show it if it does not.

To count pillows, I will filter `ItemSystem.Inventory.Objects` by ID. Comparing the count before and after is what actually proves the item moved. It also keeps the test independent of where the item lands in the inventory.

The market stall test should assert that `Stores[0].StoreFilled` is false before `PlayIntro`, so the test proves the intro's end is what stocks the stall. After the intro, the pillow in `objectholder1` should have the `Buy` property, and the goat should be able to sell. For selling, I will assert that the sell grid's first badge is the pillow. Once it is selected, the gem price label should read "2". After `Sell`, the player should have four gems and no pillows left. After closing the popup, the dialog should be of type `Sell` before it is run through to the end.

All of this relies on the scene holding the catalogue category, the sell popup and the message plumbing. The scene's economy setup is being extended to build those parts, and `ShownMessage` needs the message's `LocalizedObject` to be at the path it reads. If a path differs, the test fails loudly rather than passing by accident.